The waypoint leg type in ChickenMover exposes its facing yaw through a property misspelled "AvatarEngle". The name should read "AvatarAngle", so that the code says what the value is and callers are not tripped up by the typo when reading or searching for it.

The nested leg type exposes a read-only property that returns 270 when dir is Direction.Negative and 90 otherwise. Its doc comment already calls this the yaw that faces the avatar along the leg, but the identifier is spelled AvatarEngle. OnReachWP reads it to build the rotation with Quaternion.Euler(0, ..., 0) before it sets Direction to Zero. The only problem is the name. I don't want to keep the old spelling as an alias or mark it obsolete, because that would leave two names for the same value. A straight rename is cleaner.

The rename has to cover the declaration and the use in OnReachWP. It is a public member, so other scripts or subclasses of ChickenMover may reference it. I still need to search the project for any other uses, and the build will catch any I miss. Behaviour does not change: the property and its 270/90 values stay the same. An existing test of the facing after reaching a waypoint would only need its identifier updated.